The constructor parameters of the annual report view models use short generic names such as cost, method, rate and amount. These do not match the wording of the printed statement's columns. Callers filling in a depreciation line should see parameter names that say which form column each value goes into. This helps them get the values in the right order.

Right now DepreciationItemViewModel takes description, dateAcquired, cost, previousDepreciation, method, rate and amount. Those names do not tell a caller which column of the depreciation schedule each value fills. "Rate" hides that the column also accepts a useful life, and "amount" hides that it is this year's depreciation. I am renaming the parameters to costOrOtherBasis, methodOfComputation, lifeOrRate and depreciationForThisYear so they read like the form headings. I am keeping the public properties Cost, Method, Rate and Amount as they are. Renaming the properties would ripple into every template and total, such as TotalAmount in DepreciationScheduleViewModel, and the need is only at the construction site.

Behaviour stays the same: the null checks on description and on the method value remain. The only change is that the ArgumentNullException for the method now reports "methodOfComputation", because it uses nameof. Any test asserting the old ParamName "method" needs updating. Callers that pass named arguments also need a look. Positional callers are unaffected because the order does not change. The same renaming goes through the sibling view models.